The event container loses data it should keep and keeps data it should drop. When more than 2000 timestamps pile up, trimming old ones discards alarms that are still active at those times. When the container overflows its timestamp limit, the timestamps vanish but the event count does not reset. Both leave alarm lists and counts wrong for users.

Today `RemoveEmptyEventDataContainer` trims once more than 2000 timestamps are recorded, keeping the last 1000. For each older timestamp it calls `_eventIndex.Remove(actualTime)` and drops the whole key, whatever the list under it still holds. So if an alarm appeared early and never disappeared, enough later traffic silently erases it. The overflow check has a related flaw. When `_maxTimeStamps` is not `Int32.MaxValue` and `_eventIndex.Count` exceeds it, only `_eventIndex.Clear()` runs, so `Count` still reports events that no longer exist.

I will remove a key only when it exists and its list is empty, and still add the timestamp to `listForRemove`. I could exempt alarm containers from trimming altogether, but then empty keys would pile up without limit. For overflow I will call the container's own `Clear()` so the count resets along with the index, then raise `OnOverFlow` as before. `Clear()` probably takes the `_eventIndex` lock again. A re-entrant lock in the same thread handles that, but it still needs a check. The tests should pin two cases. First, appear 12 and 13 at one time, clear 12 later, then push 2001 appear/disappear pairs past the limit, and expect exactly alarm 13 to remain. Second, fill a container limited to 2 timestamps with 3, and expect no timestamps and a count of 0.